Several call sites read the results of `ToGoOverrideStore.Load` and `CurrentPace()` through `Item1`, `Item2` and `Item3`. A reader cannot tell which element is the override list, the track code, the pace table or the safety-car data without opening the declaring method, and a reordered tuple would silently feed the wrong values. These results should be read by meaningful names, with no change in behaviour.

In this service, `ToGoOverrideStore.Load(recordingPath).Item1` seeds the per-recording override cache. `Tracks.CurrentPace()` is unpacked as `Item1`, `Item2` and `Item3` into `engine.SetPaceMemory`. A later check uses `Item2` as a dictionary keyed by series to decide whether pace memory exists. Positional access hides intent: `pace.Item2.TryGetValue(...)` only makes sense if you already know `Item2` is the pace table. Other places that consume these and similar results (report builders, workbook charts, grid ordering, sort keys) have the same problem, so they need the same treatment.

I would rather name the tuple elements than introduce record types. Element names exist only at compile time, so the shape and runtime behaviour stay identical, and callers can switch over one at a time. The names come from the declaring method, so I need to confirm what `Tracks.CurrentPace()` actually declares. Here I expect `Code`, `Pace` and `Sc`, while `TrackSession.CurrentPace()` elsewhere uses `TrackCode`, `Pace` and `SafetyCarRatios`. `Tracks` is therefore probably a different type, which is worth checking. No new test is needed beyond a clean build. The existing coverage of pace memory, measured pit speed and to-go overrides should still pass unchanged.